When a buffalo nears the map edge or water, it picks a new direction, but instead of turning smoothly toward it, it snaps to face that direction in one frame. The ordered smooth turn then has nothing to do. The buffalo should keep its current facing and turn gradually toward the chosen heading, as the turn order intends. The same snapping happens with the other animals, which share this direction-picking logic and should all turn smoothly.

In both the boundary branch (LIM_SINIR, checked against Ana.TH) and the water branch (LIM_SU, checked with Ana.TerHLimitsiz), the code sets `to = transform` and calls `to.Rotate` with a random angle. It then probes `to.TransformDirection(Vector3.forward * ...)` and keeps adjusting until the probe point is acceptable or `kor` runs out. Last, it calls RotEmirVerEuler with `to.rotation.eulerAngles.y` and a speed of 0.9f or 0.3f. Transform is a reference type, so `to` is not a scratch copy. Every probe rotation changes the live object, and the buffalo already faces the target before the turn order is issued. The smooth turn starts and ends at the same heading, so the animal visibly jumps.

The least invasive fix keeps the probing as it is. Before the first Rotate, I save the current rotation. After the loop, I read the target yaw into a local, put the saved rotation back, and only then call RotEmirVerEuler with that yaw. I could rework the search to rotate a direction vector with a Quaternion instead. That would be cleaner, but it touches more of each loop, and the same pattern repeats across pig, lion, elephant, rhino, goril, frog2, giraffe and crocodile. A uniform save-and-restore edit is easier to apply and to review everywhere. The yaw must be read before the restore, or the target becomes the old heading. A test should check that right after either branch runs, `transform.rotation` still equals its value on entry, and that the yaw passed to RotEmirVerEuler matches the direction the probe accepted.